On the connections form, ticking or unticking the "controllato" box (ckb_Connessioni_controllato) has no effect on the results. The recalculation runs, but it does not take the user's choice into account. Connections that are declared as checked, or not checked, should get the partial factors that the standard gives for that case. Until then the reported resistances do not match what the user selected.

One handler in FormJoint, cm_classeServ1_SelectedIndexChanged, takes every service-class combo, every load-class combo and the CheckedChanged of ckb_Connessioni_controllato. It exits while `inizializza` is set. When `Carica` is false, it picks a recalculation based on the active page. Nothing in it copies the checkbox state anywhere. So the calculation probably goes on reading a stale `parNorma.controllato`, and toggling the box changes nothing.

The simplest fix is to assign `parNorma.controllato = ckb_Connessioni_controllato.Checked` right after the `inizializza` guard. I put it before the `Carica` test so the norm parameters follow the checkbox even while data is being loaded. Writing it for every combo event as well is harmless, because it only mirrors the current state. I considered a separate handler for the checkbox alone, but the shared handler already fires on its change and its recalculation has to see the new value, so assigning first keeps the order right. I still need to check that the partial factors are actually derived from `parNorma.controllato`, and that the flag is also set at form start-up. A test should toggle the box and assert that the design resistance changes as the code for checked connections prescribes.